In the PlaneEffect colour pulse coroutine, both halves of the fade compute a temporary Color and then set it on the material on a separate line. Fold each into a single call so the loops read more compactly. The fade's behaviour must stay exactly the same.

Right now the coroutine runs two loops. Each one counts currentTime down from time/2 and lerps between colorValues[0] and colorValues[1], forward in the first loop and reversed in the second. The lerp factor is 1 - currentTime/(time/2f). Each loop stores the lerped colour in a local colorTemp, and the only thing that local does is get passed to mat.SetColor with propertyName. I want to pass the Color.Lerp result straight into SetColor in both loops. That is a readability tidy-up, not a fix. The lerp arguments, the factor, the decrement by Time.deltaTime and the yield all stay exactly as they are.

I'm not pulling out a helper for the repeated lerp expression or merging the two loops. Either would change the coroutine's structure more than this small cleanup calls for. Nothing else depends on colorTemp, because it is local to each loop body, so nothing else has to change. A test, if one exists, should check that the material's colour still moves from the first value to the second and back again over the full time.